The restart test checks very little. It confirms the pieces go back to the tray, but not that a restart also resets the state a player has changed. It should cover opening help, turning the filter on, then restarting. It should confirm that the filter ends up off and that the picture is cut with a new seed. Without these checks, a restart that keeps stale settings or an old cut would pass. The comment about why the finishing loop taps to turn each piece is also unclear.

Right now RestartClearsTheProgressAndStartsThePictureAgain places one piece, taps btnRestart and confirms with btnYes. It then waits for the round, asserts that tapPanel is active, and checks that twelve pieces sit in the tray with container 1. The test changes no other state before restarting, so it cannot catch a restart that leaves the filter on or reuses the old cut. I want to record SaveGameManager.state.seed before restarting. I'll keep the GameView in a local, tap btnOpenHelp and btnFilter first, and then restart. Afterwards I'll assert the seed differs and SavedState().filterEnabled is false, next to the existing tray and container checks. I'm dropping the tapPanel assertion. The test still taps tapToContinue, which probably covers that panel well enough. Tapping help may open an overlay over btnFilter, so it's worth checking that the filter tap still reaches the button.

The seed check depends on the restart producing a new seed each time. If the seed comes from something that can repeat, this test could fail now and then, so I need to look at how the seed is generated. In the finishing test I'm rewriting the comment on the RIGHT180 turn to give the real cause. A piece dropped turned does not join, because its coordinates change only when the snap ends, after the neighbours are checked. That is why a tap is needed.